The German trusted fiscal module no longer builds against the current shared libraries. Cloud message types, the validation helper, enum members for the module environment, TSE driver, device state and document level, and the RestSharp method names have all moved or been renamed elsewhere, so this file refers to things that no longer exist. It should build again and behave exactly as before: the same validation messages at header level, the same payment sums, the same cloud calls, and the same local storage and TSE status handling. Until then, German clients cannot be built or shipped.

Right now the file leans on names the dependencies no longer provide. It imports cloud message types from NorleZo.Cloud.Shared.Model.Messages. It calls a GermanyValidationAdditional helper for the document-type mapping, the payment-to-business-case mapping, the buyer-type mapping, ValidateUser and ValidateTseSecurity. It builds DocumentValidationError with DocumentLevel.Head, compares against FiscalModuleEnvironment.Test and TseDriver.Test, sends cloud calls with Method.Post, and maps TseStatus to SecurityDeviceState.Deactivated and SecurityDeviceState.Disconnected. None of this compiles anymore, so I want a pure rename pass with no change in behaviour.

Most of the work is mechanical. The messages now live under NorleZo.Cloud.AzureBlob, with a matching Common namespace. The mappings and the two validation routines sit on GermanyValidation, which this file already uses for _GetHeaderError and _GetPaymentError. The header level is now called Header. The RestSharp version we build against probably exposes the upper-case Method.POST, and I should check the package reference to confirm that before I touch all seven call sites. The SharpZipLib Core namespace also has to be imported for the zip handling to resolve.

The new namespaces bring in names that clash with ours. TransactionType, ReferenceType and User each probably now exist in more than one imported namespace. Rather than qualify every use in a large file, I will add using aliases that pin them to the Germany Taxonomy TransactionType, the Model.Document ReferenceType and the Model User. That keeps every call site untouched. I will also check the build for any other ambiguous names the new imports bring in.

The enum renames need care, because here a wrong choice changes behaviour instead of breaking the build. Every place that used to key on FiscalModuleEnvironment.Test guards local behaviour: the cloud-archive branch, the local tar export in _ExportTarAndArchive, and the check that refuses to renew a TSS without a cloud service. So the matching member has to be the one that still means the local store. Local is probably that member, but I will confirm it against the enum before swapping. The same goes for the TSE driver: the branch that builds a TestTse only for a test client must match the member that selects the test TSE. In the status mapping, Decommissioned has to become the device state for a decommissioned unit, and Disconnected the state for a unit that is not connected. Mixing those up would report wrong health to monitoring.

I am leaving the logic alone. The payment sums still flip the sign of business-case payments into the VAT buckets. The 40-character id cut and the duplicate check stay as they are, and so do the 250 EUR partner warning, the 255-character notes limit and the negative-number checks that exempt -99. The null check on document still runs only after document has already been dereferenced. That ordering stays in this rename pass, but it deserves its own follow-up. Other Germany files that use the old helper or enum names probably need the same renames, and I should search the project for them.

For tests, I want the TseStatus-to-SecurityDeviceState mapping pinned member by member, especially the decommissioned and disconnected cases. The header-level validation errors for long ids, duplicate ids and notes should keep their message text and come out at the new level. The business-case payment amounts should still lower the VAT totals by their cents value. A local-environment client should still take the tar-export path.